Several methods in this game-table script use local variable names that hide what the values are. There is a bare `flag`, a reused `ac1`, a generic `array`, `debuger`/`debuger1` for what are really request identifiers, and `RandKey` for a network ping. Anyone reading the bipai result handling, the hand-type sound playback, the gift animation, voice upload/download or the signal icon logic has to work out what each value means. Please give these locals names that say what they hold. Runtime behaviour must not change, since this is purely about readability for future maintenance.

Every name I'm changing is a method-local, and all the logic stays the same. In the bipai handler a local named `flag` is set to false and passed to `SetAllDisableButton` when the local player took part in the comparison and lost. The comment above it says every action button is disabled for the rest of the round. So the value means "buttons enabled: no", and I'll call it `buttonsEnabled`. Before settling on that, I still need to check how `SetAllDisableButton` reads its parameter. If false meant something other than "not enabled", that name would mislead.

The hand-type sound method has ten branches. Each loads an `AudioClip` into a variable named `ac1` and plays it through `MusicManager.Instance.PlayAudioSource`. Every branch declares its own variable in its own block, so using the same new name `niuSound` in all of them is legal C# and keeps the branches uniform. The branch conditions stay as they are: 1 to 9, 0, 10, and the `NiuNiuTpye` values. I'll leave the existing note about `LianZi` really meaning a straight as it is.

In the gift animation, `array` holds the five avatar local positions, and the comment says they are ordered to match view slots 0..4. I'll call it `avatarPositions`. The bounds check against its `Length` and the index expression `(5 - (self.tableIndex - sender.tableIndex)) % 5` keep exactly their current form. Only the identifier changes.

The voice code passes `DateTime.Now.ToFileTime().ToString()` as the identifier argument to `DownLoadFileRequest`, `RecordStartPlayRequest` and `UploadFileRequest`. The locals are named `debuger` and `debuger1`. That reads like logging, but the values are really per-request tags, so I'll use `requestId` for the download and upload calls and `playRequestId` for the play call nested inside the download callback. There is a scoping constraint here. C# does not let a lambda declare a local with the same name as a local in its enclosing method scope. The nested one therefore needs a distinct name, not `requestId` again. The upload's `requestId` is in a separate method, so it can reuse the name. I should still scan each enclosing method for any existing local or parameter named `requestId`, `playRequestId` or `niuSound` before settling on these.

The signal indicator copies `b` into `RandKey` and compares it against 50, 100 and 200. The comment already describes it as a ping, so `ping` is the honest name. Under 50 gives 信号-1, under 100 gives 信号-2, and under 200 gives 信号-3. At 200 or above the sprite is left untouched. I could use `b` directly and drop the copy, but naming the copy keeps the edit minimal and makes the comparisons self-describing.

Nothing outside these methods should need to change, because all of these are locals. A quick project-wide search is still worthwhile in case any of them is actually a field elsewhere. There is no new behaviour to test, so verification is mainly that the project compiles and plays the same. If tests exist around the signal logic, they should pin the boundaries at 49/50, 99/100 and 199/200, plus the unchanged icon at 200. For the bipai path, the check is that a losing participant still has all action buttons disabled while a winner or a bystander does not.